The scripting client wrapper doesn't compile against the interop types it calls. Its public enum properties and methods (ImportDetails, ImportType, Refresh and the confirmation indexer) hand their values straight to the COM client, or take them straight back, but the COM members use different types. The wrapper should build again and keep its public, typed enum API unchanged. Callers of the scripting layer should not notice any difference.

Today the wrapper returns Utils.QueryInterface<IASClient2>(TheClient).ImportDetails directly as SImportDetailsFlags, and ImportType directly as SImportFlags. It also passes SRefreshFlags to TheClient.Refresh and SConfirmActionKind to get_Confirmation and set_Confirmation without any conversion. The interop members probably take and return int, or their own library types, so no implicit conversion exists and the assignments fail. The same mismatch shows up in the server, document, object browser and items UI wrappers, so this is one pass over all the boundaries. Elsewhere it is the COM enum types, such as ICUDB_OPEN_CONN and AMOB_DLGTYPES, that need explicit casts.

I'll add explicit casts at the call sites: to the S-enum on reads, and to int on writes. That keeps the public signatures as they are. The other option would be to change the public types to int, or to expose the interop enums, but that would break scripting callers. The casts only work if the numeric values of the S-enums match the COM constants. I assume they do, but it's worth checking. A cast never range-checks, so unknown COM values pass through as unnamed enum values. A test should check that each S-enum member round-trips to the same integer the COM side expects, for example Refresh flags and a confirmation kind set and then read back.